Loading the outside-award CSV table is too fragile. When a row has fewer columns than expected, the loader logs the short column, but the next read of that column still throws, and the whole load ends at that row. A duplicate id does the same: it is logged, and then adding it to the table throws. In both cases every later row is lost. A single bad line in the data file should not silently drop the rest of the table. The wanted behaviour is that a malformed or duplicate row is logged and skipped, and loading carries on with the following rows.

Today, CSVOutsideAward reads each line, splits it into text3s and fills an Item column by column. Before each read there is a check such as "0 >= text3s.Length", and it only calls Debug.LogError. The index into text3s that follows then throws on a short row, and the surrounding catch reports the row and column. After the error is logged, the duplicate-id check falls through to m_kItems.Add, which throws because the key already exists. Either way the loop ends. Rows added before the fault stay in m_kItems and nothing after it is loaded.

The fix is to make each of these checks skip the row instead of only logging. Inside each failing branch I advance to the next line the same way the loop tail does, with text33 = reader.ReadLine() and ++i32Row, and then continue. If I skipped the read and the increment, continue would spin on the same line forever, so both are needed in every branch. I considered guarding once on the column count before any reads. Keeping the per-column checks keeps the existing log messages, and it matches how the sibling loaders such as CSVFirstCard, CSVCalendar and CSVSkill are being changed. For a duplicate id the first occurrence stays and the later row is dropped. The stale comments need rewording to say this. Convert.ToInt32 on a non-numeric cell still throws and ends the load. That is not part of this task.

A test should feed a file with a short row in the middle and check three things: an error is logged, the rows after it are loaded, and the short row is absent. A second case should have a duplicate id and check that the first row's values are kept and that later rows still load.